The runtime form's job-finish logic does not work. Finishing a job should stop the on-screen work-time display, sync the buffered process data, bump the confirmed count kept in the INI file and, for abort types 2 to 5, start the extra abort worker. Today the finish routine is never tied to its background worker's DoWork event. It also refers to a timer, INI helpers and an abort worker under names that do not match the form's actual members. The finish step has to run and reach the right controls so that jobs close properly.

Right now `Job_Finish_BackgroundWorker_DoWork` is a plain private Sub with no `Handles` clause. Callers such as the pset-finish completion code call `Job_Finish_BackgroundWorker.RunWorkerAsync(Current_Job_Code)`, but nothing routes that event into this method, so the body never executes. Inside it, `Job_Timer`, `Read_INI`/`Write_INI` and `Abort_BackgroundWorker` do not line up with the names the rest of the partial class uses. Those are `Work_Time_Display_Timer`, the `INI` module's `GetStrFromINI`/`WriteStrINI`, and `Job_Extra_Abort_BackgroundWorker`, whose DoWork is now handled in its own partial.

I'll add `Handles Job_Finish_BackgroundWorker.DoWork` rather than an `AddHandler` in the constructor or load event. That matches how the sibling partials wire `Barcode_TextEdit`, `Pset_Finish_BackgroundWorker` and the extra-abort worker. It only works if the worker is declared `WithEvents` in the designer, which I still need to check. I also need to confirm that no `AddHandler` for the same event exists elsewhere, or DoWork would run twice. The renames are straight substitutions. The INI call keeps its arguments, so the confirmed count still goes through `CInt`, is incremented by one and written back as a string. A non-numeric stored value still throws, which skips the outputs and the abort start that follow.

A test should pin down several things. Starting the finish worker actually runs the handler and leaves the work-time display timer disabled. A stored count of 41 becomes 42 in the INI file. For abort types 2 to 5, `Job_Extra_Abort_BackgroundWorker` is started with argument 1, and other abort types do not start it.